Leaving KCL right after the car spirit reaches the repair box, while the box is asking for the repair but before anything is pressed, could leave KCL's box handling alive. Then a later repair box in NFL might trigger KCL's task reminder popup and its race. I want a regression test for this path. It should use NFL as a race's end leaves it, with the car towed in. NFL's box should behave on its own: no popup, no race, no scene change. This matters because a stale handler from one landing would quietly hijack another landing's flow.

The test class already has what this scenario needs. BossScenes.BootIntoSlot seeds the slot and pipes typed input. EngineLoop.RunUntil steps frames at kDeltaTime until a condition holds. Get reads private state by path, and Press feeds key lines. I boot into KeleCity as a new biome with the NFL landing's sceneState set to NFL_SceneState.Usual. Then I load KCL and wait until KCL_Manager.I's "_repairBox._state" equals LND_RepairBoxState.Repair. That is the exact moment the box asks for the repair and nothing has been pressed yet. Leaving there is the risky point, because KCL's handler is probably subscribed and waiting at that moment.

Next I switch the slot's carName to CarName.Handicraft, the first car, which arrives by tow, and load NFL. One subtlety is that the ghost car KCL's arrival produced flies in at once at the start, because its spirit's points have no places. So the test doesn't wait on a spirit walk in NFL. It presses "Down Use" to stop the tow. At that point the repair box should still be in Repair and the car should be LND_CarState.IsBroken. This checks that the first press doesn't repair the car early and that no stale handler reacts to it. A second "Use" should set the car to IsWorking.

The key assertions are negative. PopupWindow.I's "_isOpened" must be false, since the reminder popup is KCL's. The active scene must stay NFL: RunUntil with a 120-frame budget looking for a scene change must return false. That covers the race load without waiting indefinitely. The typed lines are completed in a finally block so that a failed assertion doesn't leave the input feed hanging.